The Eth232 PPP setup code sets the command byte to bare numbers: 2 when it queries the settings and 0 when it writes them. A reader cannot tell what these mean without the protocol spec. They should read as named commands, and the bytes sent must stay exactly the same.

Today the query path sets command.Command to 2 before socket.SendMessage, with a 1000 timeout, and deserializes the reply into Eth232PPPSetupT. The write path sets mySettings.Command to 0 before serializing. Only a comment next to the write ("Command 0 writes the settings") explains either number. The query value of 2 has no explanation at all. I want the code itself to say which request it sends. I will use the project's command enumeration, PPPCommand, which probably already exists, so no other file needs to change. Its members Eth232SetupQueryRequest and Eth232SetupRequest name the two requests.

Command is probably a byte field, so each enum value needs an explicit (byte) cast. The main risk is a value mismatch. I still need to check that Eth232SetupQueryRequest equals 2 and Eth232SetupRequest equals 0. Otherwise the device gets a different request while the code looks correct. The comment can stay, though it now repeats what the name says.

A test should serialize each path with Convert.ToArray and confirm the command byte is still 2 for the query and 0 for the write.